The analysis document's view properties still refer to the old names for the VECM linear-trend series type and for the unit impulse-response approach. Those enum members have been renamed, so this code no longer matches and the project does not build. The VECM linear-trend channel and the "Unit" impulse-response option should keep working exactly as before, under the new names.

When the model has CalculateVecmLinearTrend set, the document picks the one series whose SeriesType is VectorAutoregressionSeriesDefinitionType.Trend and builds a channel from it. The static ImpulseResponseMethods table maps ImpulseResponseApproach.Unit to the label "Unit". The enums are being renamed to LinearTrend and ResidualUnitary, probably to name more precisely what each one means. So both references have to follow. Behaviour should not change: the same series gets selected, and the user still sees "Unit" in the list. I am changing only the enum references. Renaming the local interceptChannel and interceptDefinition variables is out of scope here, even though they describe a trend.

The Single call still throws if no series, or more than one, carries the linear-trend type while CalculateVecmLinearTrend is on. That is the same contract as before. Other uses of the old member names elsewhere in the project, such as serialization, XAML or other view models, still need a search.

A test should pin down two things. With the linear trend enabled, the trend channel must bind to the series typed LinearTrend. The first ImpulseResponseMethods entry must pair ResidualUnitary with "Unit".